If the truck leaves the parking spot before the completion check finishes, the check is cancelled, but driving back onto the spot never starts it again. The level can't be finished without restarting. A return to the spot should restart the wait and complete the level.

On entry by "Scania Truck", `ParkPositionChecker.OnTriggerEnter` sets the static `isCompletedOnce` and starts the timed check. `OnTriggerExit` clears `isinBound` and cancels `checkForLevelCompletion`, but it leaves `isCompletedOnce` set. So every later entry is ignored until a new Start resets the flag. `ParkPosition` has the same gap. Because it resets its flags in `Start`, probably only once, a replayed level may not complete there a second time, so moving that reset to `OnEnable` is worth doing too.

I will clear `isCompletedOnce` on exit only while `isinBound` is true, meaning a check is still pending. Clearing it on every exit would let the truck re-trigger after completion. Whether completion itself clears `isinBound` still needs a look. The existing test in this file already drives off early and asserts no `Comp_BTNNext` and no `BestTime_Lvl_1`. I will extend it to put the truck back on `ParkingSpot` at rest, wait 4.1 seconds, and assert that `Comp_BTNNext` shows. That needs a small `Game` helper that places the truck, zeroes its velocity and steps a frame.